The rim-swap menu test never checks that the garage camera actually moves to the rim view when rim selection opens. A regression in the camera transition would slip through unnoticed. The test should confirm the camera ends up at the rim-select position before it continues swapping rims.

Right now RimsAreSwappedBoughtAndAnUnboughtOneReverts goes straight from Menu.ToRimSelect to Menu.NextRim in one Run call, so only the material and purchase-button state are verified. I want to stop after ToRimSelect and give the camera time to travel, using "wait 2" in the script. Then I find the CarCameras component and assert that its transform is within 0.1 of cameraPositions[1]. Index 1 is probably the rim-select spot, which I still need to confirm. A distance tolerance works better than exact equality because the camera probably lerps toward its target. After that check, NextRim runs as its own step and the existing rim assertions stay as they are.

This split makes script mistakes easier to spot. In the script runner, a "call" to a name that GetMethod cannot resolve currently ends in a null reference. I'll add a check there that throws "... is not a button", so a typo in a test script fails with a readable message.